The selective sort path in CandidateSortAsync, used when there are 2048 or fewer candidates, still reads each document's bindings through its own reader. Other query paths that read bindings per document are moving to one common reader. This path should use that same reader, so per-document binding reads behave the same everywhere and the old reader can go. Sort results must not change.

Today CandidateSortAsync checks whether the candidate count is at most 2048 and, if so, bumps _selectiveSorts. It then iterates ReadBindings over docs.Ids(), limited to a set holding just the sort field. Each hit counts toward s.SortRowsExamined, and a hit's token is added for the document when its field matches and Allowed passes for its holders under the profile. The per-document filter evaluation is switching from ReadBindings to ReadMany with the same arguments: session, ids, and a field set. Once that happens, this call is probably the last caller keeping the old reader alive, so it should switch too. That keeps one code path for fetching per-document bindings, with one set of behaviour and accounting.

I am only swapping the call. The loop body, the 2048 threshold, the counters and the Allowed check all stay as they are, and the posting-block branch for larger candidate counts is untouched. I still need to check that ReadMany yields the same (docId, hits) pairs with Field, Token and Holders. I also need to check that it filters to the requested fields and yields documents in a compatible order, because the token-to-document lists feed the sort. After that, ReadBindings can probably be deleted once no references remain. A test should run a sorted search with a small candidate set and pin the ordering and the visibility filtering. It should also check that _selectiveSorts still increments.